When a mission shows one of its triggers (for example the outpost's boss arrival), the mission HUD in the map view does not render the trigger's detail in its trigger container. The detail should appear under the HUD, labelled with the trigger's name, so that the test harness's screen output covers mission trigger details.

The wiring fills a scene's abstract-typed parts from ConcreteParts, keyed by owner type and field. It only touches fields that are still null. It creates a child GameObject under the owner, adds the concrete component, and stores that component. MissionHUDController's timedEventPrefab, countdownPrefab, collectPrefab and genericPrefab are probably prefab GameObjects the scene supplies. For those, a non-null check means they are skipped, and a component would be the wrong thing to store anyway. So I extend ConcreteParts to cover a prefab field. When the field holds a GameObject, the concrete type names the component its prefab carries, and the wiring touches it with GetComponent without replacing the field. Other non-null fields are still skipped. Null fields are built as before.

The test in MapViewTests adds trig_boss to the active mission on the squad's current map. It checks that the screen lists mainMissionTriggerContainer/trig_boss/labelText as "Boss arrival". That pins down both the instantiation from the prefab and the label.